The grid control refers to the same things under several different names. The parent table is `ParentDataTable`, the grid's object is `GridName`, the query is `Query`, and the connector is reached through `GridOption`, `ObjectInfo` or `Session`. This makes the control hard to read and easy to get wrong. I want one consistent vocabulary for the object name, connector, data table and parent record across the grid, with no change in behaviour.

In this file, the view-filter code first checks that a parent table and a filter both exist. It then asks the connector whether the parent's `TableName` is a view type and, if so, keeps the parent comparison for certain listed parent tables. The load path hands the same parent to `table.Open` in both the drop-down filter branch and the plain filter branch, and copies it into a local `parentTable`. The trouble is only naming. The parent lives under `ParentDataTable`, while sibling parts of the grid are moving to `ObjectName`, `Connector` and `ConnectorDataTable`. I could add forwarding aliases, but that keeps the duplicate vocabulary the cleanup is meant to remove. Instead I point every use at the parent-record member, `FromRecord`, and read its `ObjectName` instead of `TableName`.

The key thing to check is that `ObjectName` on a `ServerConnectorDataTable` returns the same string `TableName` did. Otherwise the view check and the listed-table comparison quietly stop matching. The null guard must stay in front of both lookups. Other uses of the old members probably remain elsewhere in the project and still need a look. A test should confirm two things: a grid under a view-typed parent still keeps the parent comparison for the listed tables, and both `Open` calls receive the same parent as before.